In the A–Z view's group control, every binding-context change stacks another Expander and another Tapped handler onto the control, and the icon and stack layout are also added straight into Children. Groups should render once, and a tap should run the handler only once, however often the binding context changes.

Right now the constructor adds _expandIcon and _stackLayout directly to Children. That is after _expandIcon has already gone into _stackLayout, and _stackLayout is later used as the Expander's Header, so both views end up parented twice. OnBindingContextChanged then builds a new Expander every time it runs, adds it to Children and hooks ExpanderOnTapped again. The old expanders stay in the tree and stay subscribed. With recycled cells or repeated binding, that leaves duplicate headers on screen and repeated tap handling.

I'll remove the direct Children.Add calls from the constructor. In the binding handler I'll create the Expander lazily, only while _expander is null, and add it to Children and subscribe to Tapped in that same block. The per-binding work stays outside the guard: setting the icon from IsExpanded, the title text and _chlidren. So rebinding refreshes the content without rebuilding anything. A test should bind several times, then check that Children holds exactly one Expander and that one tap calls ExpanderOnTapped exactly once.